In the camera update for Down, DownInfinity and FixedDown scrolling, each case assigns the camera position twice in a row. The first assignment is immediately overwritten, which makes readers wonder whether something is missing or wrong. Please clean this up so each case sets the position once, while the camera behaves exactly as it does now.

In each of the three cases, the first statement clamps _pos.y to at most cameraOldPos.y. The next statement rebuilds _pos from that already-clamped value, applies the same Min against cameraOldPos.y, and subtracts Vector2.up * cameraScrollSpeed * Time.deltaTime. Because taking the min a second time gives the same number, the first statement never changes the result. It is only noise, repeated in Down, DownInfinity and the FixedDown branch of the clear-type switch. The comments above these cases already describe the single combined step: cap y at the previous camera y, then subtract the scroll step.

I'll delete the redundant first statement and keep the combined one. I could instead keep the clamp and do the scroll subtraction as its own statement. That reads about the same, but it still leaves two writes, and the existing comments match the one-line form. Nothing else needs to change. A test should confirm that for these three modes the camera never rises above its previous y and sinks by cameraScrollSpeed times deltaTime each frame, both when the player is above the camera and when the player is below it.